RangeCOM exposes workbook and worksheet lookup methods: GetWorksheet, GetWorkbook, GetWorksheetName, GetWorkbookName, FindWorkbook and FindWorksheet. They are public on the class, but they are not bound to the IRangeCOM interface. Callers that reach the object through that interface, such as late-bound or COM clients, cannot rely on these members being part of the contract. We want them formally tied to IRangeCOM, consistent with the other RangeCOM members being wired to their interface. Behaviour must not change.

Today these six functions are plain Public members of the RangeCOM partial class, sitting under a region that describes them as IRangeCOM interface supplements. Nothing links them to the interface, so anything typed as IRangeCOM depends on whether the interface declares them. If it does declare them, VB also requires the class to say which member implements each one. Sibling partial files are getting the same treatment for GetActiveCell, Clear, Merge, Cast, Dispose, FindCells, GetColumns and others. This file is part of that sweep.

The fix is to add an Implements IRangeCOM clause to each signature and leave the bodies alone. I could add thin wrapper methods instead, or rely on implicit matching. VB has no implicit interface mapping, so wrappers would only duplicate surface area. Signatures have to match the interface exactly, including the optional parameters. For FindWorkbook and FindWorksheet the defaults matter: exactMatch is True, wbName is an empty string, and anchorRange defaults to the string "excel" even though its type is Object. I need to check that IRangeCOM declares the same defaults, because VB rejects a mismatch. The interface file probably needs these six members added, and that still needs a look. The class declaration must also carry Implements IRangeCOM.

Nothing in the method logic changes. The EnsureRange guards still return Nothing or an empty string early, and a blank name still returns Nothing before any application is resolved. A test should create a RangeCOM, cast it to IRangeCOM, and call each of the six members. The results should match calls made directly on the class, for example the same worksheet name. Passing a whitespace name to FindWorkbook and FindWorksheet through the interface should still return Nothing.